When moving to the next page, entries in the selection that get hidden still appear in the data grid, because the grid's view is not refreshed after their visibility changes. The grid should reflect the new visibility right away. Group headers should keep their expanded or collapsed state when nothing actually changed.

When canMoveToNextPage holds, the loop over Context.Selection can set item.IsVisible to false on some entries. Nothing tells the collection view bound to _dataGrid about this. The view's filter probably keys on IsVisible, so those rows stay on screen until something else refreshes the view. The simplest fix is to call Refresh on the default view of _dataGrid.ItemsSource after the loop. But refreshing rebuilds the grouping, and that probably resets the expanded state of group headers. Refreshing every time would therefore be a visible regression on pages where nothing was hidden.

So I snapshot IsVisible for each selected entry before the loop. After it, I compare that snapshot with the current values in order and refresh only if they differ. This relies on Context.Selection keeping the same order and count across the loop, which I should confirm. GetDefaultView may return null, so I use a null-conditional call. The later count of visible selected entries stays as it is. A test should check two things: hiding an entry removes it from the view, and a pass that changes no visibility leaves the view and its group state untouched.